A page whose layout includes a button or check button with no command list (ListCmd is null) fails to build, so none of the page's controls appear. Such controls should still be shown and simply do nothing when tapped. Layouts written that way then load normally instead of breaking the whole page.

When the page is built, each control's ListCmd gets walked and copied. One branch iterates oControl.ListCmd to split commands by CmdActionType, and an earlier loop checks it for null but this one does not. Later, the user button's ListCmd is built by passing oControl.ListCmd straight to the ObservableCollection constructor. That constructor throws on a null source, and the foreach throws when it dereferences a null list. So a single control with "ListCmd": null takes down the whole page.

I will treat a missing list as empty in the splitting loop, which means no commands get split. When copying, I will leave userBtn.ListCmd at its default when the source is null instead of building an empty collection. Whether that default is null, and whether tap handling copes with it, still needs a look. The test should load a layout that has a UserButton and a UserCheckButton, both with ListCmd set to null. It should assert that both show on screen next to the existing Projector button, and that tapping Projector still sends its command.